The curve tool in the pen tool draws nothing. After I drag out a base line and then drag again to bend it, no curve appears on the page, even though the figure is recorded. A curve drawn this way should show on screen, bending through the point where the second drag ends.

At present the curve figure's paint copies its first vector element into a cRect and then returns, so nothing is ever drawn. The figure's data is already there. The cRect's left/top is the base line's first end, which a move shifts. Its right/bottom is where the second drag leaves the bend point. The tmpX1/tmpY1 to tmpX2/tmpY2 offset gives the second end relative to the first. I will build three points, scale each by getCurrentZoom(), and pass them to g.DrawCurve with a pen in getCurrentColor() and width getCurrentLine(). DrawCurve gives a cardinal spline that goes through every point, which is why I use it instead of a Bezier. The point order has to be first end, bend point, second end, so the spline passes through the bend.

A test should draw a curve with a base from (100,300) to (200,300) and a bend drag ending at (150,350). It should then render the drawing layer to a bitmap and check two pixels. The pixel at (150,350) should be dark and the one at (150,320) should be light. The page should also now hold two figures.